The example programs each build a Java object the same way: look up the class's no-argument constructor and call it through JNI. This two-line pattern is copied in the Floodgate, CLL and Feedback examples, sometimes twice in one file. The examples are meant to read as the app side of each SDK, and this plumbing clutters them. It should be expressed once in the shared example host so every example makes these objects the same way.

Right now FloodgateExample looks up android/content/Context, asks for its "<init>" method with signature "()V", calls JNIEnv.NewObject and wraps the handle with Java.Lang.Object.GetObject<Context>. Later it does the same for IPrompt before setting the prompt's title field. CllExample repeats the Context steps, and FeedbackExample does it for the activity class. Every copy is the same, so I am moving it into one static helper on Program, NewJavaObject, that takes a class handle and returns the new object's IntPtr. Program already holds shared helpers such as PrintReached. I keep FindClass at the call sites because the Feedback example resolves its class from a .NET type, typeof(FeedbackMainActivity), while the others use a JNI class name. A helper that takes a class name would not fit that case.

The helper returns the raw handle and does no wrapping. The Context call sites still wrap it with GetObject and DoNotTransfer, and the prompt and activity handles are used raw with SetField and method calls, so ownership and how callers use the object stay as they are. A check should show that each example still prints the same "reached" steps in the same order. In Floodgate that means the storage provider still gets a usable context and the handler still gets a prompt with its title set. The other examples still need a look for any remaining copies of this pattern.